In the loop that creates sounder ping subscriptions, the local variable is called `subs`. It reads like the plural `_Subscriptions` list, so a reader can mistake one subscription for the collection. The variable should get a clear singular name that matches the handler `subscription_OnPingDataEvent`. Behaviour must not change.

The loop runs `numsubs` times. On each pass it calls `_Sounder.CreateSubscription()` and keeps the result in `subs`. If the result is not null, it hooks `OnPingDataEvent` to `subscription_OnPingDataEvent`, adds the object to `_Subscriptions` under a lock, and sets `Range` to 3000 and `Samples` to 1200. The abbreviation `subs` sits right next to `_Subscriptions` and `numsubs`, which makes it look like a collection. The event handler already uses the name "subscription", so I'm renaming the local to `subscription`.

The rename is purely local. The variable is declared inside the loop body, so nothing outside depends on it. The null check, the comment about skipped slots, the lock and the property values all stay as they are. I only need to confirm that no other `subscription` name in this scope would clash with the new one. No new test is needed. Existing behaviour, including fewer subscriptions than requested when `CreateSubscription` returns null, should stay identical.